The test that checks a second thread only gets the configuration once loading has finished is muddled. Its first thread fetches a recipe that is never checked, so it is unclear which thread is the loader and which is under test. The first thread should only trigger the load, and only the second thread's recipe should be asserted. The over-long comment also needs wrapping.

Right now ASecondThreadGetsTheConfigurationOnlyOnceItIsLoaded makes Configuration.xml a pipe with mkfifo, so whichever thread loads the configuration blocks until the test writes to the pipe. Both threads call getRecipeInfo("EQP01", "7", "25", "RCP002") and store the result in a two-slot array. Only recipes[1] is asserted. The first thread's role is really just to enter the load through ConfigManager.getInstance() and hold it while the second thread arrives. Having it also look up a recipe adds nothing the test checks. It also hides the intent, because a reader might think both results matter.

I'll have the first thread call only ConfigManager.getInstance(). The second thread keeps the getRecipeInfo call and stores its result in one local recipe variable instead of an array. The assertions stay the same in substance: recipe is not null and its PPID is "RCP002". That pins down that a thread arriving while the load is still in progress ends up with a fully loaded configuration. The part between starting the threads and restoring CurrentDirectory, which probably starts the first thread, starts the second, writes the pipe and joins them, should not need changes, but I'll confirm it doesn't index the array. I'm also wrapping the long comment about the pipe onto two lines. Separately, the process helper in the other test file now waits for exit after Kill, so reading ExitCode after a timeout no longer races.